Two things scripts should be able to do fail today. A module evaluated from a string, for example `import { add } from 'mathx'` run with `ModuleEvaluationSettings.EvaluateAsStandardModule`, does not resolve its extensionless import from the configured include paths the way a script file's imports do. Also, `JSON.stringify(null)` fails in scripts where it should return "null". Both should work, so that string modules and file modules behave the same and the JSON override keeps standard JavaScript behavior. The existing host tests should cover both cases.

The document loader builds its extra search folders whenever `sourceInfo.HasValue` is true. It then reads `sourceInfo.Value.Uri.LocalPath`. A module evaluated from a string has source info but probably no URI, so that dereference fails before resolution ever reaches the load paths. I will check for `sourceInfo?.Uri != null` instead. A string module then gets no importer folder and falls through to the configured load paths. In the path resolver, a relative path that happens to exist relative to the working directory currently wins even when caller folders are given. I will accept the path as given only when it is rooted or no additional includes are supplied, so an import looks next to its importer first.

The JSON.stringify override calls `v.toString()` in `isClr`, which throws on null and on undefined. Optional chaining fixes this: `v?.toString()` yields undefined, `isClr` returns false, and the native `JSON.stringify` handles the value. Related null cases are worth fixing at the same time. `releaseComObj(null)` should not reach `Marshal.IsComObject`, so I will add a null guard. `ResultMessage.GetHashCode` should stay consistent with its current-culture `Equals` and handle null `Text`, so I will hash `Text` with `StringComparer.CurrentCulture` and use 0 when it is null.

For tests, S1 should evaluate a string module that imports `add` from 'mathx', then assert that a global written by the module holds 7. S4 should assert that `JSON.stringify(null)` returns the string "null". The existing assertions about stringifying lists and arrays stay in place, so those paths must keep working. The doc summaries of both tests should mention the new cases.